The flow bidding test works out its expected word count by calling the same word counter that the production code uses, then raising that by 2%. If the counter is wrong, the test is wrong the same way and still passes. The expected value should be a fixed number that a person has checked, so the test can catch a miscounting counter.

Right now the assertion on WSTFiles.WordCount compares against Convert.ToInt32(Words.WordCountSpecific("ENG", txt) * 1.02). That repeats the word counting that ProcessFlowBidding probably does on its own path, so a regression in WordCountSpecific shows up on both sides and cancels out. The test only checks the 2% uplift and the rounding, not the count itself. The fix is to write down the answer: the sample text has 29 words, and 29 × 1.02 = 29.58, which Convert.ToInt32 rounds to 30. A short comment recording "29 words, raised by 2%" keeps the number from looking magic.

I'm leaving the CharacterCount assertion as it is. txt.Length is a plain property, not a second copy of the logic under test, so it doesn't have the same circular problem. The Tm100/Tm95/Repetitions checks are already literals. If the fixture text changes later, 30 has to be recomputed by hand, and the comment tells the next person how.